The save/profile code's handler for display-viewport change events still uses the old settings enum from the StringData namespace. Across the project, the viewport change event now carries the Viewport2 change type. The handler needs to match that so the profile still records quality, keep-aspect and fullscreen changes.

Today HandleEngineEvent takes a DisplayViewport and a ViewportSetting from StringData. It switches on Quality, KeepAspect and Fullscreen and copies GetQuality, GetKeepAspect and GetFullscreen into currentProfile's ControlScheme2, AutoAim2 and Vibration2 when a profile exists. Other listeners, such as the settings form and the renderer's OnSourceEvent, now receive a Viewport2.ViewportChange. So this handler's signature no longer fits the event delegate, probably ViewportChangedHandler. I switch the parameter, the local and the case labels to ViewportChange. I swap the StringData using for Viewport2 and also add a using for db, which the file probably needs for the profile types.

I keep the switch and the null checks as they are and only retype them, not cast between enums. That keeps one event type. I still need to check that ViewportChange has all three members under those names, and where this handler is subscribed. A test should raise each of the three changes with a profile set and check the matching profile field, then raise one with no profile and check nothing throws.